When the learn catalog JSON has a wrongly typed value, such as a number for "schema" or a string like "30" for "seconds" or "seconds_en", loading crashes with an exception. A hand-edited catalog should never take the loader down. The bad value should show up as one more entry in the problems list, the same way a missing value already does, and loading should carry on.

Right now the loader calls sc.GetString() on "schema" and n.TryGetInt32 / m.TryGetInt32 on "seconds" and "seconds_en" without checking the element's kind. System.Text.Json throws InvalidOperationException in these cases. GetString throws for any kind other than String or Null. TryGetInt32 throws unless the kind is Number. So "seconds": "30" or "schema": 2 escapes as an exception instead of landing in problems. That goes against the existing comment, which says a missing or non-integer value becomes 0 and is reported but kept. I could wrap the parse in a try/catch, but that would throw away every other problem already collected and give one vague failure. It is better to guard each read with a ValueKind check inside the existing short-circuit conditions. A wrong kind then falls into the same path as an absent property: for "schema" the "schema が {Schema} でない" message, and for the seconds fields a value of 0, which triggers the existing "seconds が無い" or "seconds_en が無い" report. A JSON null for "schema" already returns null from GetString and mismatches, so the String check changes nothing there. The S helper used for string fields probably needs the same kind of look, but it is defined elsewhere.

Tests should feed small catalogs where "schema" is a number, "seconds" is a string, and "seconds_en" is a boolean alongside a non-empty "scene_en". Each should load without throwing and report the matching problem message. The entry should still be added to the list, with 0 seconds where the value was wrongly typed.